The end-to-end tests for grade selection and the caregiver dashboard build parts of the UI themselves before they run. They add a sheep to the download view's quick-play flock, and they add an image and a text label to the dashboard's math and reading buttons when the CaregiverMenu scene loads. So the tests pass even if the real prefab or scene is missing those pieces. The tests should run against the project's real download-view prefab and CaregiverMenu scene, so that a missing sheep or button visual fails a test.

Two tests call DownloadViewFlock before refreshing remote content: the one that checks grade selection is cancelled or confirmed, and the D4 dashboard test. DownloadViewFlock resolves DownloadableContentView and uses the reflection helper Field to reach its sheepsContainer. It then parents a new "sheep" GameObject with a RectTransform under it. The D4 test also hooks SceneManager.sceneLoaded. When CaregiverMenu loads, the hook gets mathButton and readingButton from UserDashboardView and adds an Image to each. It also adds a "Label" child with TextMeshProUGUI as the first sibling. The hook is removed after LoadScene. This scaffolding fills in content that the view and dashboard code expect from the authored assets, so a gap in those assets never shows up in a test.

I want to delete the helper, both calls to it, and the sceneLoaded hook, so the tests use whatever the prefab and scene really contain. I could instead keep the helpers and only add objects when they are missing. That would still hide the gap I want the tests to catch, so I won't. The scaffolding could also clash with real content. If a button already has a Graphic, adding another Image probably fails or returns null. Before relying on the real assets I need to check that the prefab's sheepsContainer holds at least one sheep. I also need to check that both scene buttons carry an Image and a label placed where the dashboard code looks for it, probably as the first child.

The Field helper stays, because other code in the tests still uses it. The usings for Image, Button and TextMeshProUGUI may end up unused and need a look. Both tests keep the same assertions: the refresh completes within RunUntil's 600 bound, the dashboard resolves after LoadScene and Frames(3), and the grade changes only once its content is downloaded. The difference is that they now fail when the real assets are incomplete.